Several identifiers in the views and view models carry misspellings, such as ShowCountysCodes, SerachBarFrame, HandelCallBack and ReatesStore. These make the code harder to read and search. They should be spelled correctly, with the app behaving exactly as it does now.

This page calls the view model's ShowCountysCodes twice. The first call comes right after RegisterCallBackHandler when the page sets up. The second runs inside the main-thread block that handles MessageType.COUNTRYFLAGS_GET. The method is misspelled where it is declared in the view model, so I am renaming it to ShowCountryCodes and updating both call sites here. A full rename is better than adding a correctly spelled alias. An alias would leave two names for one method, and nothing outside the project probably depends on this name. Its body, including the IsBusy handling and the console-only failure path, stays as it is.

The same cleanup also touches another view. SerachBarFrame becomes SearchBarFrame, which probably also needs a matching x:Name change in its XAML. HandelCallBack becomes HandleCallBack, and the register and unregister calls must use the same name so they stay paired. ReatesStore becomes RatesStore, which also means renaming the view model property. A build is the real check that no old name is left. A quick run should then confirm that country flags still load and that the rate search still filters correctly.